The journal checker/maker listing (getJournalcheckermaker) fails to run for many filter combinations. Its generated SQL breaks when the sub-branch list has no blank entry, and when branches come from the user's logmast mapping. Advice-payment criteria point at a table name the query does not use. Several date and advice columns cannot be mixed with their text fallbacks, the server-time check cannot convert its time strings to numbers, and the ledger-name lookup uses the wrong column. Cleanup can also fail after an early exit. The listing should return the right vouchers for every filter and criteria option.

Several separate faults break this query builder, so I am taking them one at a time. The first is the branch filter. The loop over gaSubbranchho opens " AND loginmast.branchcode IN (" and only appends ")" inside the else branch, when the next entry is blank. When the array is full to its last slot, the check on lnOption + 1 fails, nothing closes the list, and Oracle gets an unbalanced IN clause. The OR group built from gaSubbranchcode has the same pattern. Moving the closing parenthesis to just after each loop fixes both. The break still stops at the first blank entry, so the list contents stay the same and it always closes exactly once. I also need to update the comments that say the parenthesis is written when the blank entry is reached.

The logmast path fails the other way. The subquery string already ends in ")", which closes the IN list, and then "))" is appended on top, leaving two stray parentheses. That extra append simply goes. I prefer this to trimming the subquery text because the string, as it stands, is already balanced.

The advice-payment criteria ("ADVICE PAYT BACKOFFICE" and the three FRONTOFFICE cases) use ADVPAYTTRAN.ADVICEFROM and ADVICESTATUS. The select list refers to FINPAYMENTADVTRANS.advicefrom and FINPAYMENTADVTRANS.ADVICEDATE, which suggests the payment-advice table is in the query under that name and ADVPAYTTRAN is not. I am switching these criteria to FINPAYMENTADVTRANS and keeping the same status numbers. I still need to confirm the join in the FROM clause has no alias.

Next are the select-list expressions. Inside CASE, ledduedate and mortorderdate are returned in one branch and the string '#' in the other. CHEQUEDATE and EFFECTFROMDATE are wrapped in NVL with ' '. If these are date columns, the CASE mixes datatypes and the NVL falls back on the session date format. Wrapping each date in TO_CHAR with 'DD/MM/YYYY' makes both sides text and matches the format CANDATETIME already uses. advicefrom is numeric, so NVL against ' ' needs TO_CHAR there as well. In the server-time expression, To_Number over 'HH24:MI' cannot parse the colon. 'HH24MI' gives a plain four-digit number and keeps the comparison logic as it is. The displayed times still use 'HH24:MI:SS'. Finally, the MMSSLEDNAME subquery compares FINJV.MMSFINCLS to FINLEDGERFILE.FINCLS. The ledger table's column is FINCLASS, so that reference changes. The FINJV side stays as it is.

The finally block disposes moDataadapter and gcConn unconditionally. The comment says it runs on early returns too, and on those paths either object may still be null, so the cleanup itself would throw and hide the real outcome. Null-conditional disposal keeps the rule of nulling both fields without that risk. Other builders probably share these patterns, so they still need a look, but I am keeping this change to this method.

Tests should seed a firm with two exchanges and branches, ledger rows keyed on finclass, one payment-advice row with advicefrom 2 and status 4, and three vouchers, one dated outside the period. They should confirm that the query runs and returns the in-period vouchers. They should cover a full sub-branch array with no blank slot, the logmast branch path, each advice-payment criterion including the processed one, and a voucher with null dates and no advice, so the text fallbacks are exercised. They should also check that a call which returns early does not throw during cleanup.